Across the actuator commands and operators, many call sites still downcast or re-cast objects, for example `(_designer as FlexDesigner).CurrentView`. These casts are no longer needed, hide intent, and add noise. They should go, with behaviour left exactly the same.

In this designer operator, `On_MouseMove` and `OnLMouseUp` reach the view through `(_designer as FlexDesigner).CurrentView` before calling `HighLightByMouse` or `SelectByMouse` with `E.WindowLoc`. Other commands do the same thing with `FlexBaseOrganizer`, `BaseRenderable_NI`, `IDisposable`, `IRenderableParams` and similar casts. The `as` form is also a bit misleading. If `_designer` were ever not a `FlexDesigner`, it would fail with a null reference instead of a clear cast error. Call sites elsewhere in the same set, such as `designer.CurrentView.Dispose()` and `Designer.CurrentView.Scene`, also drop their casts. That suggests the declared types already expose these members.

I plan to drop the casts rather than add local typed fields or helper accessors, because a cast that adds nothing is just noise. I still need to confirm that `_designer`'s declared type exposes `CurrentView`, and that this view offers `HighLightByMouse` and `SelectByMouse` with the same overloads, so that nothing resolves differently. Both handlers keep returning `EventResult.NOT_HANDLED`. A test should check that hover highlighting and CTRL-click selection still work in the designer view.